The example city marks offroad and toxic ground with hand-placed boxes. A car beside a road but outside the Offroad box is never reported as offroad, and the Toxic box is separate from the acid pools. Offroad should mean "not on any road", and toxic status should follow the acid pools, so that the two flags in the status update stay consistent.

Today Areas() gives the city GameArea three triggers: Road, Offroad at (200,0,0) and Toxic at (100,0,100). Offroad is therefore true only inside that one box, not everywhere off the road. The toxic status in the car update, IsInToxicArea, already comes from acidPoolsCounter, so the Toxic trigger adds nothing but a box that disagrees with the real pools. I am changing the car script so that the city's triggers are read as the road set, and isOffroad is true when none of them is triggered. With that in place, both extra boxes are wrong and I drop them. Only Road stays.

One edge case: when no city area is registered, isOffroad is false. Adding more road triggers later needs no code change. The example test can no longer look up "Toxic". It should drive to the AcidPool and assert that the update reports toxic and offroad, with Road not triggered. It should then drive onto the road and assert that Road is triggered and both flags are clear.